In VS mode, if the player falls off the stage after every enemy has been knocked out and the win is already confirmed, the player is confirmed a second time. The result screen should still show the player first with +3 exp, with "You" listed exactly once.

Today ScoreManager subscribes ConfirmPlayer directly to player.OnDead. The enemies' OnDead handlers fire OnAddPlayerName while the player is still standing. Once the last enemy drops, the state moves to Success, and the player is probably confirmed as the winner at that point. If the player then falls during the Success phase, OnDead fires again and ConfirmPlayer runs a second time. That can push a duplicate "You" row into the order list and may spoil the rank or exp shown in the result.

My fix is to wrap the subscription so ConfirmPlayer runs only while StateManager.Instance.NowStateIs(StateManager.Game). I prefer gating on the state over a per-game "already confirmed" flag. A flag would need resetting at CountDown, while the state check already captures the rule that deaths outside live play do not count. I still need to check whether a death during OverTime or CountDown relied on this path.

The test sets Life to 0 and drops all enemies, then asserts Success. It moves the player below the stage and runs 2.5 seconds. It then asserts the player is dead and the state is Result. The header should read "第1", the exp text should read "+3", and exactly one OrderList row should be named "You".